The text button in FaceProfiler leaks GDI resources and misdraws after a resize. Its offscreen buffer is made at the first paint and reused forever, so a button that later changes size keeps drawing into a bitmap of the old size. Every paint also creates pens and brushes that are never released and waits for the finalizer to free them. Over a long session that adds up, and on Mono, late cleanup of drawing objects is known to cause trouble. The button should always paint at its current size and release everything it creates during a paint.

OnPaint builds m_bmpOffscreen and gxOff only when the bitmap is null, sized from ClientSize. After that the same buffer is reused, so a grown button shows only the old-sized area and a shrunk one keeps a larger bitmap than it needs. The paint also allocates a new Pen for the pushed border and a new SolidBrush for the text each time and never disposes them. backBrush and cornerBrush are probably created fresh earlier in the same paint and are also never released.

I'll keep the lazy buffer, but also rebuild it whenever m_bmpOffscreen.Size differs from ClientSize. Before replacing it, I dispose gxOff first and then the bitmap, so the Graphics is never left pointing at a freed bitmap. Handling this in OnResize would be another route, but checking at paint time keeps the buffer logic in one place and covers any path that changes size. The pen and text brush go into using blocks, since they only live for one draw call. backBrush and cornerBrush get disposed after the corner fills, just before the buffer is copied to e.Graphics. I need to confirm that both are created anew on every paint. If either is built once and cached, disposing it here would break the next paint.

The image button and the toggle-style button share the same pattern, so they get the same buffer rebuild and using blocks. The drawing helpers elsewhere also leak brushes and fonts and should be fixed alongside. A test should resize the button between paints and check that the buffer matches the new ClientSize each time. It should also paint repeatedly, pushed and unpushed, without error and without GDI object counts growing.